Every caller that looks up a database item has to cast the item enum to int first, as in Items[(int)IPBM_Conv_Items_Enum.ICDBM_ApcoTrunkedSetup] or Items[(int)DsdbmItemsMain.DSDBM_CHANNEL]. The casts are repeated across the Tx9100 and TxTriMode tier code. They clutter already long lines and hide which item is meant. They also let any int through, including a value from an unrelated enum. The item collection should accept the item enum values directly, the way field lookups already read, and every existing lookup should return exactly the same item as before.

Today, whenever this code reaches into tier.CurrentProvider.Items or provider.Items, it converts the enum member to int by hand. The pattern shows up in the dynamic regroup validation, GetSuperGroupPatchKeysEnabledState, the two label-enabled-state methods and ReassessPatchKeySettings. It also appears in the tamper-check loops over IPBM_Network records, the channel delete path and the MPT1343 validation in TxTriMode. The cast adds nothing to the meaning. It exists only because the Items indexer takes an int. Field lookups next to these calls already read without a cast, for example Fields[DsdbmFieldsChannel.ZoneID] and Fields[DataSchemaItems.DSDBM_MPT1327_CONVERSION_ENTRY_TYPE_ID]. That suggests the field side already accepts enum values and the item side was never brought in line.

One option is to leave the casts alone and live with them. Another is to add a small static helper or extension that wraps the conversion. A helper would still change every call site, and it would read worse than plain indexing. I would rather let the Items indexer accept the item enum values directly, mirroring the field side. Then call sites simply drop the cast and nothing else about them changes. The existing int indexer can probably stay for any callers that compute item numbers.

Several enum families are used for items: IPBM_Conv_Items_Enum, DsdbmItemsMain and DataSchemaItems. Whatever I add has to cover all of them, and it must map each member to exactly the int the old cast produced. Any other mapping would silently fetch a different item. I should check whether DataSchemaItems is really an enum or a class of constants before deciding between one general overload and typed ones. I also need to confirm that an existing int overload next to the new one creates no ambiguity at call sites that pass plain int expressions or the literal 0.

Behaviour must stay identical. In the dynamic regroup check, the zone and channel strings must still come from the same ApcoTrunkedSetup record. The label-enabled-state methods must still compare the encrypt mode field against dsdbm_apcoTrunkedPatchEncryptMode_off. The loops that walk IPBM_Network from record 1 up to RecordCount must still visit the same records. In those loops, only records whose modulation type equals edacsTrunked touch the tamper field. None of this logic should move. Only the way the item is addressed changes.

The interface that exposes Items needs the new indexer, and so does each implementation of it. Test doubles or mocks that implement the collection will probably need it too, or they will fail to compile. After that, the remaining casted call sites across the other tiers should be converted in the same pass, so the codebase does not end up with two styles. The compiler will flag any implementer I miss, but call sites that still cast will keep compiling. I will need to search for the "Items[(int)" pattern to find them.

A test should check that indexing with each enum family returns the same item object as indexing with the cast int value. It should cover at least a few representative members, such as ICDBM_ApcoTrunkedSetup, IPBM_Network, DSDBM_CHANNEL and DSDBM_MPT1327_CONVERSION_ID. It is also worth checking that the int indexer still behaves as before. Existing tests around the dynamic regroup validation, the patch key label states and channel deletion should pass without modification. That would show the refactor changed nothing observable.